The LuaBehaviour component works, but it is hard to read and change. Every lifecycle method and click handler wraps a simple check in a throwaway boolean or a local copy of the delegate. The guards are written as double negatives. The garbage-collection tick interval in Update is a bare literal. I'd like the class rewritten into plain, idiomatic C# and the interval given a clear name, so the next person can follow the script lifecycle at a glance. Nothing observable may change: callback order, registration rules, disposal order and when the Lua environment ticks must all stay exactly as they are.

Today most of the Unity callbacks in this class start by computing a flag such as `flag = this.luaScript == null` and then branch on `!flag`. Awake does this, and so do OnEnable, OnDisable and Start. Each one then copies a delegate field like `luaAwake` or `luaStart` into a local `action`, checks it against null and calls it. The nine `StartOnClickN` methods repeat that copy-and-check five-line block, with the local named `onClick`. Update compares `Time.time - LuaBehaviour.lastGCTime` against the literal `1f`. OnDestroy strings together three of these patterns: it invokes `luaOnDestroy`, disposes `scriptEnv` if it is set, and then removes the dictionary entry.

Nothing here is a bug. The problem is noise. The intermediate booleans and double negatives hide simple conditions. The repeated local-copy blocks make the file several times longer than its logic. The `1f` reads as a magic number next to a comment that explains the interval arithmetic.

For the delegates I'll use `?.Invoke()`. It reads the field once, just as the current local copy does, so the semantics stay the same. The more obvious alternative, `if (this.X != null) this.X();`, reads the field twice, and that is a small behavioural difference I don't want to introduce. For `luaScript` I'll write `this.luaScript != null` and not use a null-conditional. The field is probably a Unity asset, so its equality operators may be overloaded, and `?.` would skip that overload. Keeping the comparison operator gives the same result as the current `== null` check negated. The combined registration conditions in Awake and OnDestroy can be inlined directly into the `if`. I'll keep the `&&` order unchanged so the empty-name check still short-circuits before the dictionary is touched.

Ordering needs care. Awake must still invoke `luaAwake` last, after every function is bound and the instance is registered. OnDestroy must still call `luaOnDestroy` before `scriptEnv.Dispose()`. Removal must still happen only when the entry found by `TryGetValue` is this instance, so a duplicate that was never registered cannot evict the one that was. With no script assigned, Awake, OnEnable, OnDisable and Start stay inert. The click handlers have no such guard, so they rely only on the null delegates. The Update comparison stays strict `>`. The comment's example still holds: a last tick at 3.5 and a time of 4.6 gives 1.1 > 1, so it ticks. An elapsed time of exactly the interval does not tick.

For the interval I'll refer to `LuaBehaviour.GCInterval`. I still need to check that it is declared as a static float equal to `1f` and reachable from Update. If it isn't, I must add it, or the rename silently changes tick frequency. I should also confirm the project's C# language level accepts the null-conditional operator. Unity versions that use xLua probably do, but it is worth a look. The existing comments stay accurate as written.

Tests should pin down the behaviour this refactor must not move. Without a script, no callbacks fire and nothing is registered. Only the first instance with a non-empty name registers. Destroying an unregistered duplicate leaves the original entry in place. Destroying the registered one frees the name for the next instance. `luaOnDestroy` can still read its environment before disposal. Calling any `StartOnClickN` when its function is unbound does not throw. The GC tick fires only when the elapsed time strictly exceeds the interval.